When the invoice item report merges several rows of the same product into one line, quantity and total are added up but the ICMS value shows only a single row's amount. The merged line should show the combined ICMS of those rows, so the tax matches the quantity and total printed beside it.

The FaturaItem query groups nffatitem rows by product, page and the other descriptive columns. It sums qtde into qtdetotal and vlrtotal into totalitem, but selects item.vlricms as a plain column. When two rows fall into the same group, for example the same product on the same page, the line shows the combined quantity and value but only one row's ICMS. That understates the tax. I will select sum(item.vlricms) and alias it as vlricms, so any report field bound to that name keeps working. I will make the same change in the sibling report queries so they all agree.

I will not change the grouping keys. Where the group by lists item.vlricms, rows with different ICMS values still stay on separate lines. Summing a column that is also a grouping key is still valid SQL. I still need to check this file's group by list. A test should merge two rows with equal vlricms and expect twice the value. It should also confirm that rows with different vlricms stay separate.